The helper that opens a live stream from the legacy menu, and that loads notification badges, no longer builds against the current core library. It refers to the live-stream kind and the dialogue API by names that no longer resolve as written, and it uses several core helper classes without naming where they come from. I want the file to build again and to behave as before. Notification badges should still load, and each live-stream player (YouTube, Vimeo, Vonage, RTMP) should still open and report that it came from a live stream.

Right now, the notification refresh calls `Api.DialogueAPI.GetInstance(Util.DBManagerParams).GetNotifications(...)` through a short `Api` prefix. The four branches that start the meeting activity for a live stream put `MuxVodType.LiveVideo.ToString()` into the "ComesFrom" extra. Those branches are the YouTube, Vimeo, Vonage and RTMP ones, and each also sets `ProgramItemId` to "0" and passes the stream data as `videoUrl`. The file also uses `DBFactory`, `TimeZoneHelper` and `VirtualMeetingStatusHelper` by their simple names, which depend on the using directives at the top.

The cause is probably that the core library has reorganised these types. The live value of `MuxVodType` is now `Live`, not `LiveVideo`. The helper classes live in `EventApp.Core.HelperClasses`, and a short name like `Api` or one of the helpers can now resolve to more than one thing. There is now also a separate `ActivityEnums.LiveVideo` in `EventApp.Core`, with value 7, used as the chat's COME_FROM byte. I must not mix it up with the video-kind enum. The intents here carry the `MuxVodType` name as a string, not that byte, so the fix is `MuxVodType.Live`, not `ActivityEnums.LiveVideo`.

I could add a broad `using EventApp.Core.HelperClasses;`, but that risks pulling in other same-named types and creating new ambiguities. So I will alias just the three helpers I need to their `EventApp.Core.HelperClasses` types. For the dialogue API I will write the full name `RenleDex.Standard.Api.DialogueAPI`, so the call cannot bind to some other `Api` namespace. The aliases keep the helper call sites untouched, and both make the binding explicit.

The main behavioural edge is that "ComesFrom" now carries "Live" instead of "LiveVideo". Any receiver that checks this extra against `MuxVodType.LiveVideo.ToString()` or a literal "LiveVideo" would stop seeing a live stream. It might then show the stream as on-demand video or skip live-only behaviour. I still need to look at how the meeting activity and any player activities read "ComesFrom", and switch them to `MuxVodType.Live` in the same change. I also need to check other callers of `MuxVodType.LiveVideo` elsewhere, and check that the aliases do not clash with any local type of the same name in `EventApp.HelperClasses`.

A test should build each of the four live-stream intents from a sample event whose `LiveStreamingDto` holds stream data. It should assert that "ComesFrom" equals `MuxVodType.Live.ToString()` and that `virtualmeetingType` is "youtube", "vimeo", "vonage" or "rtmp" as expected. It should also check that the receiving side treats that value as a live stream. For the badge path, it should check that a server reply with at least one notification still updates the badge, and that an empty reply leaves it alone.